The port-location enum members used to build injection port indexes are being standardized as A, B, C and D. They replace the older Port1–Port4 style names. RunInjection still compares against the old member names, so it no longer lines up with the rest of the code that maps ports to indexes. Injection port selection should use the unified names and keep the same 0–3 mapping.

Today RunInjection walks injectCommand.AssociatedPorts and turns each PortLocations value into a 0-based index. Port1 gives 0, Port2 gives 1, Port3 gives 2 and Port4 gives 3. Any other value is dropped without notice, and duplicates stay in the list. Other places that map ports to indexes are moving to A, B, C and D, for example the cartridge compatibility check that used L1/L2/M1/M2. This method is the one still on the Port1–Port4 naming. Once the enum is unified it will either stop compiling or diverge from the others.

I only swap the compared members, A→0 through D→3, and update the comment to match. I keep the order, the silent skip of unknown values and the duplicate behaviour exactly as they are. Whether other callers still reference the old names needs a check. A test should pin that A, B, C and D each produce 0–3 in order. It should also check that a repeated port yields a repeated index.